When a row is inserted because it was missing, or found already there, `InsertIfMissingAndReturnFirstResult` reads the first selected value and then discards it. Callers only get a bare success result. They need that value returned so they can use it directly. The behaviour should also be covered by a test.

Today `InsertIfMissingAndReturnFirstResult<TReturn>` opens a connection and checks whether the select query already has rows. If it has none, it runs the insert. It then reads the first row into a local `value` of type `TReturn`, and afterwards returns a `CommandResult` with -1 affected rows. So the generic parameter only drives the read, and the value the caller asked for is thrown away. The fix is to make the method return `QueryResult<TReturn>`. The success path then carries `value`, and every failure path carries `default`: connection failure, insert not affecting exactly one row, an empty reader, a failed conversion, and an `OdbcException`. The codes and messages on these paths stay as they are.

Callers that expected a `CommandResult` probably need checking. The test should insert a missing JOB8 row with U_Value 'third' and assert that `.Value` equals "third". It should then delete the row so it does not leak into other tests.